The VidPid regex field in the Gamepads class spells out System.Text.RegularExpressions on its type and on both options, which makes it noisy and harder to read. This is part of a readability cleanup across the launcher. The pattern's behaviour must stay exactly the same.

Today the VidPid field in Gamepads spells out the full System.Text.RegularExpressions namespace three times: on the field type, on IgnoreCase and on Compiled. The pattern is correct and pulls the last four hex digits of the vendor and product IDs, with the optional 0002 prefix for Bluetooth paths. Only the noise around it is the problem. I want the short names Regex and RegexOptions. That needs System.Text.RegularExpressions to be imported. I still have to check whether the file already has a using for it or whether I add one at the top. An alias or a helper would be heavier than this cleanup needs.

The risk is a name clash. If another type named Regex is in scope, the short name could bind to the wrong type or fail to compile, so I'll check that. The pattern text and the IgnoreCase | Compiled flags stay the same. That means matching is unchanged, including the lazy .*? between vid and pid. An existing or quick test should pin this down. A USB-style path and a Bluetooth path with vid_0002 should both still yield the same four-digit VID and PID, in either letter case. The same kind of tidy-up is happening in MainWindow, where qualified names and redundant casts are being dropped.